Two problems in the main window and the adjustment dialog. First, pressing Connect again, for the same or another port, opens a new connection but leaves the previous one open until the program exits. The old port stays held and cannot be used elsewhere. Reconnecting should release the earlier connection. Second, the HShift box in the Adjustment dialog will not take "-100" when typed: the minus sign uses up the allowed length, so the most negative shift cannot be entered from the keyboard. Users should be able to type the full range, and tests should cover both fixes.

In the connect handler, a new SerialConnector is built from the combo box text and opened, then assigned to m_Port. Whatever m_Port held before is simply overwritten and never closed, so its handle lives until exit. The fix is to close the old port once the new one has opened, and only then swap it in. I prefer this order to closing first. If opening the new port throws, the catch block runs, and m_Port still holds the old, working connection instead of a closed one. I add the null check because the first connect has no earlier port.

The HShift box has MaxLength 3, so "-100" is one character too long. Raising it to 4 fits the sign plus three digits. The existing test never noticed, because it sets Text directly, and MaxLength only limits what the user types. So the new check has to type the value key by key. I select all the text in the box, then send WM_CHAR (0x0102) messages for each character through TextBox's non-public WndProc, called by reflection. Then I assert that the box reads "-100" and that the frame sent for HShift is "0 1 3 5 0 1 0". That is the same frame the existing "-150" case produces, probably because -100 is the lower bound.

For the port, the test needs to see whether a file handle is really released, not just that the buttons are enabled. The tests run against a pseudo-terminal pair. So I can resolve PortPair.PortName with readlink from libc, then count the entries in /proc/self/fd that point to the same target. I take that count after one connect, connect again, and require the count to stay the same. Before the fix it would grow by one.

This check depends on Linux and /proc, which fits how the port pair is set up here. The 256-byte readlink buffer is enough for pty paths. Entries whose readlink fails return null and simply do not match. Reconnecting to the same port relies on the pseudo-terminal allowing a second open while the first is still held.